Row, CellInfoManager and FixedRow are MonoBehaviours, but all three are declared inside the same script as Cell. Unity cannot pick them up as standalone scripts, so they cannot be added to GameObjects in the editor, and their serialized fields cannot be wired up. Each should be usable as a normal component, with no change to how it behaves at runtime.

Today the Cell script holds four MonoBehaviours: Cell itself, Row with its list of cells, the CellInfoManager singleton that hands out random CellInfo values and sprites, and FixedRow, which picks the round's target through SelectRandomCell. Unity links a MonoBehaviour to a script asset by the file name. Only the class whose name matches the file is treated as a component. The other three cannot be attached in the inspector, and any serialized reference to them probably fails to resolve. Renaming the file would fix only one class. Folding the types into something else would change the design. So the fix is to give each class its own script named after it and keep every body exactly as it is: the Awake-based Instance and self assignments, GetRandomCellInfo with its except filter, and the static currentSelectedCell.

Once they move out, the Cell file probably no longer needs System.Collections.Generic, since the List uses lived in the moved classes. The compiler will confirm that. Scenes and prefabs that already hold these components need a look, because they may have to be reattached. Other serializable types are also being moved into files of their own at the same time. To check the result, I will confirm the project compiles and that each of the three can be added as a component. I will also check that FixedRow.SelectRandomCell still sets currentSelectedCell from CellInfoManager.Instance.